When a page is rotated by 90 or 270 degrees, the rectangles that come back land in the wrong place on non-square pages. The 90-degree case mirrors across the wrong page dimension, and so does the 270-degree case. Rotated rectangles should line up with the real page content whatever its aspect ratio.

The rotation switch maps the old rectangle (clone) into the new rectangle, using height and width, which the comment says are the page size before rotation. For 90 degrees it sets Bottom and Top by subtracting clone.Left and clone.Right from height. Those horizontal coordinates run across the page width, though, so the reflection has to be against width. The 270-degree case has the opposite mistake: Left and Right come from subtracting clone.Bottom and clone.Top from width, when vertical coordinates are bounded by height. The 180-degree case already pairs Top with height, so I leave it alone. On square pages both choices give the same result, which is probably why this went unnoticed.

The fix is to swap the dimension in those four assignments. The same rotation logic exists in another namespace and has the same error, so I change it there too to keep the two consistent. A test should rotate a known rectangle on a clearly non-square page by 90 and by 270 degrees and check the exact coordinates. Rotating by 90 and then by 270, swapping width and height between the two steps, should return the original rectangle.